The monitor form has three faults. When the realtime feed drops, the grey "disconnected" overlay does not appear right away: it starts fully transparent and waits for the timer. When the form closes, the base class's closing logic is skipped. When the monitor is torn down, the agent-state handler stays attached to the realtime client, so a disposed monitor can keep getting events. All three need fixing.

In DisableGrids I currently set m_iAlphaLevel to 0, start tmrRealTimeState and disable the form. The paint handler uses m_iAlphaLevel for the grey fill, so on disconnect nothing visible happens until the timer ticks and something repaints. I'll start the alpha at 160 and call InvalidateAffectedControls straight away, so the affected controls repaint with the overlay in place. This is better than waiting on the timer, because the user gets immediate feedback while the form is disabled. I still need to check the timer's tick logic: if it ramps alpha upward from 0, starting at 160 may change how it steps or where it clamps.

OnFormClosing stops alarm actions but never calls base.OnFormClosing(e), so subscribers to the FormClosing event probably never see it. I'll call it after stopAlarmActions. In the unsubscribe block, Connected, Disconnected and ReplayModeChanged are detached, but AgentStateChanged is not. I'll detach RealTime_AgentStateChanged there too. Tests should check that the overlay alpha is 160 right after a disconnect, that FormClosing handlers fire, and that the agent-state handler no longer runs after teardown.